The incremental JSON reply reader under ReplyResult and ValueResult is hard to follow because its names say little. The type is called ComMessage. Its members are GetReference, Assign (three overloads: set the stage, find a property, read the next token), Load, GetCompletedStatus and AssertAndAdvanceStreamReader. Someone reading Feed cannot tell which call searches for a property, which reads a value and which skips to the end of the object. I want the type and its members renamed so each name states what it does. Behaviour should stay exactly the same, and every caller and test should be updated to match.

Today the generic struct ComMessage<T> keeps the reader state across buffers. It also tracks a stage enum in _reference and an end flag in _isCompletedStatus, and it copies consumed bytes to an output stream before advancing the pipe. Each Feed in ValueResult and ReplyResult checks GetReference against each stage in turn and calls one of three Assign overloads or Load. The Assign(ref reader, name, result, next) overload uses ReadToProperty and moves to the next stage when the property is found. Otherwise it copies and advances to the buffer end. The two-argument-plus-result overload reads a token and reports whether a value is ready. The one-argument form just sets the stage. Load reads one token and marks completion on an EndObject at depth 0. Three different jobs share one name, and only the argument list tells them apart. That is the whole problem. The logic works; the vocabulary hides it.

I'll rename the type to JsonReplyReader<TStage> and the fields to _stage and _isComplete. The members become GetStage, SetStage, FindProperty, ReadToken, SkipToken, IsComplete and CopyAndAdvance, with SetComplete in place of SetCompletedStatus. I considered keeping the Assign overloads and only adding comments. But the call sites in Feed are where readers get lost, and comments there would repeat themselves in every consumer. Distinct method names fix every site at once. I'm also not restructuring the staged if-chain into a switch. Feed deliberately checks every stage in sequence in the same call so a single buffer can carry the whole reply through all stages, and a switch would break that.

The callers are both Feed implementations, ValueResult.IsComplete, the constructors and field declarations, and the test helper that drives the struct by stages. The bodies must stay byte-for-byte equivalent in behaviour. SkipToken still copies up to reader.Position, or up to the buffer end when Read fails. FindProperty still moves to the given stage only on a successful ReadToProperty. The opaque d.je lookups for property names stay untouched, and so do the id comparisons that switch to SkipToEnd or FindNotification. The file may also need moving to match the new type name. Other users of ComMessage elsewhere in the project probably exist, so I need a search before building.

For tests, the existing staged test should keep passing under the new names. The important case is the pipe that hands out one byte per read, because it forces a reply to cross buffers and exercises the saved reader state. The test should pin down that the value is read correctly and that completion is reached only at the top-level closing brace, not at a nested one. A reply whose id doesn't match should leave the value at default.